The WP8 TAM build page in the publish wizard loads only its XAML and never gets a view model. Its bindings therefore have no data to show. The page should receive its view model through composition, as the other WP8 publish pages are being set up to do.

Right now PublishWizardWP8TamBuild is a bare WizardPage. Its constructor calls InitializeComponent and stops there, and the doc comment says the content comes entirely from the XAML. Nothing sets DataContext, so any binding in the page's XAML has nothing to resolve against. The sibling pages PublishWizardWP8 and PublishWizardWP8DownloadView have the same gap. I'm fixing those in the same pass with their own view models, and the build control's ViewModel moves to PublishWizardWP8ViewModel.

I'll add an [Import] property typed as PublishWP8TamViewModel and back it directly with DataContext, the same pattern I'm using on the siblings. MEF then fills it when the page is composed, and no separate field is needed. I'm not adding a dependency property like the build control's, because the wizard page is composed by MEF and not bound from a parent. One edge case: the getter casts DataContext, so it throws if something else ever assigns an object that is not a PublishWP8TamViewModel there. That needs the System.ComponentModel.Composition and view-model namespace usings. The comment also needs to drop the "entirely from the XAML" claim. A test should compose the page and assert that DataContext is the imported view model instance.